In the tutorial, throwing a jab, hook, uppercut or body punch is reported to the tutorial as a small movement step. Because of this the punch lesson never finishes. It should count each punch as that punch, so the player can get through the punch lesson and go on to blocking.

Right now, when TutorialBool is set, Tutorial_Send matches PunchString and calls into TutorialScript. Each punch goes to one of the movement callbacks: Jab goes to RecieveResult_Moevemnt_Forward_1, Hook to Backward_1, Uppercut to Right_1, and BodyPunch to Left_1. TutorialScript only accepts a step that belongs to the current lesson. The punch lesson expects "Jab", "Hook", "Uppercut" and "BodyPunch", so these calls are ignored there. During the movement lesson they would instead wrongly count as movement.

My fix is to send each punch to the TutorialScript method for that punch: Tutorial_Jab, TutorialHooks, Tutorial_UpperCut and TutorialBodyPunches. I'm not remapping the step names inside TutorialScript, because the movement methods still have to mean movement for the joystick. Those punch methods need to exist and call Step with the matching names. Step already ignores a repeated punch, since it checks DoneSteps.

A test should start at lesson 2. It should send Jab, Hook, Hook and Uppercut and check the lesson stays at 2. Then it should send BodyPunch and check the lesson moves to 3, with CountBlocking_Tutorial set and the block hint shown.